The gradient text converter breaks on two kinds of input it should accept. A null value crashes it instead of giving back the default "Transparent" result. Gradient offsets written with a comma as the decimal mark, such as "0,5", are read wrongly, so the gradient stops land in the wrong places. This matters for users on comma-decimal systems and for saved themes. Both forms should work: null or empty input should return the default, and comma and dot offsets should give the same stop positions.

Today the converter calls value.ToString() before the emptiness check, so a null binding value throws rather than reaching the early return of defaultValue. Offsets are parsed with double.Parse using en-US culture and AllowDecimalPoint | AllowThousands. The comment beside those styles says the intent is to accept both "." and ",". Under en-US, though, a comma is the group separator. So "0,5" is probably not read as one half; most likely it is taken as a thousands-grouped number. That gives a silently wrong offset instead of an error.

For null, I guard with value?.ToString(), so null and empty both go to the existing default return. I update the comment to match. For the offsets, I normalise each offset part (values[1], [3], [5], [7]) by turning commas into dots before parsing. I keep the en-US culture and the existing styles. The alternatives, switching to invariant culture or TryParse, would still treat a comma as a separator, so they do not solve the problem. Offsets are small fractions, so losing real thousands grouping costs nothing in practice. A value like "1,000.5" would now fail to parse, but that is not a sensible offset. Color parts and the nine-part requirement stay as they are, and fewer parts still throw. The sibling brush converter parses offsets in the same way, so it gets the same normalisation to keep the two in step.

Tests should check that null and "" return the default, that "0,5" and "0.5" both give an offset of 0.5, and that a string with fewer than nine parts still throws.